In the create-order click handler, the local purchasing planner model is called just `model`. That reads too much like a general or form-level model and makes the method harder to follow. Give it a name that says it is the planner payload sent with the new purchase order event. Nothing the user sees should change: same fields, same line items, same event.

Right now `createOrderItem_Click` builds a `PurchasingPlannerModel` into a local called `model`. It sets `DeliveryDate`, `NextDeliveryDate`, `SupplierId` and `WarehouseId` from the pickers and combos, then fills `LineItems` from the last loaded report rows, with `OrderQty` set to `Math.Ceiling(foim.Qty3)`. Finally it fires `EventType.NewPurchaseOrder` with that object. The generic name is easy to mistake for a class-level model. The nearby forms refer to `model.Orders` on shared state, so the form may well have a field with that name and the local would be shadowing it. I still need to check that. Renaming the local to something planner-specific removes the ambiguity.

I'm renaming it rather than moving to an object initializer or another restructure, because the aim is clarity, not behaviour. The loop, the rounding and the event call stay the same. Every use inside the method has to move together: the four property assignments, the `LineItems` initialisation, the `Add` inside the loop, and the `EventParameter` argument. One missed reference would either fail to compile or quietly bind to a field named `model` if one exists, so I'll check that no bare `model` remains in the method. A test should confirm that the event still carries the supplier, warehouse, both dates, and line items with quantities rounded up, for example 2.1 becoming 3.